When a CT-e identifies a party by CPF instead of CNPJ, the DACTE does not show that CPF. This affects the sender, and by the same logic the expedidor, recebedor, destinatário and tomador. The field printed after "CNPJ:" should hold the party's CPF, formatted as ###.###.###-##, whenever the XML carries a CPF for that party. Documents issued to or by individuals are common, and a DACTE without the party's document number is incomplete. Parties identified by CNPJ must keep printing exactly as they do now.

For each party, the row parser first reads "CNPJ" through TratarCampo as an integer with D14 and the CNPJ mask. It falls back to the "CPF" column only when that result is null or empty. The CPF case is not coming through, so the CNPJ read is probably not empty even when the row has no CNPJ column. TratarCampo likely returns a formatted or default value for a missing column. The emptiness check then never fires, and the CPF is never read. The same pattern appears five times: remetenteCte, expedidor, recebedor and destinatario set CNPJ, and tomador sets CNPJCPF.

One option is to change TratarCampo so it returns an empty string for absent columns. But it serves a great many fields across the parser, and changing its contract could alter output in places I have not checked. The safer fix is to decide by the shape of the data. If row.Table does not contain a "CNPJ" column, the party is identified by CPF, so I read "CPF" with D11 and the CPF mask. In the CT-e schema these two elements are alternatives, so a column-presence check matches the XML better than testing a formatted value. The initial CNPJ read stays as it is. When a CNPJ column exists, the CNPJ read is kept and CPF is no longer tried.

There is one edge case. If a table has a CNPJ column but this particular row's CNPJ is empty, the new check no longer tries CPF. Given the choice structure that seems unlikely, but it is worth a look at how the tables are built from the XML. I apply the same condition to all five parties so they stay consistent. The label printed before the value is still "CNPJ:", and this change does not touch it.

The test should reuse the sample CT-e with the sender's CNPJ element swapped for a CPF element, 12345678909. It should then process the DACTE and assert that the PDF text contains "CNPJ: 123.456.789-09". That pins both the fallback and the CPF mask formatting. Running the existing assertions in the same test confirms that the CNPJ-based sample still renders as before.